Several data-access methods in the bill and card lookup code store a query's result in a local variable, such as `table`, `dt`, `obj`, `result` or `ret`, only to return it on the next line. These throwaway locals add noise and make the short methods harder to scan. I want each method to return the query result directly. Behaviour, parameters and the `using` scope must stay exactly as they are.

Today each of these methods opens a helper in a `using` block, adds its parameters (except the `MenInfo` lookup, which joins its id into the SQL text), and runs the query through `ExecuteSQL`, `SelectFirstRow` or a stored procedure's `ReturnValues.GetValue<int>("returnValue")`. It assigns the outcome to a local and returns that local. The local is never read again or changed, so it carries no meaning. I will return the expression directly in the invoice-code, `imode`/`btypeid` and `vchcode` queries here, and in the matching card, `btypeId` and `MenInfo` lookups and the `CheckModifyProc` call in the other files. A wider refactor, such as a shared helper for the "open, parameterize, execute" pattern, is possible, but it would touch signatures and is more than this cleanup needs.

The main thing to check is disposal order. A `return` inside `using` evaluates the expression first and then disposes the helper. That matches the current order, so the `DataTable` or `IHashObject` is still fully built before disposal. Parameter binding and the SQL text stay the same. I am not changing the null expectation on `cardNo` either; its comment still applies. No new test logic is needed. Existing tests, or a quick check that each method returns the same rows or value as before, should be enough to pin the behaviour.